A caller that has only a tresor, a relative path and a trash flag has no simple way to build a directory view model for the directory the browser is showing. Path info may or may not be at hand. I need a constructor for that case, so callers do not each have to split the path and make a placeholder info object.

Right now FsDirectoryViewModel is built only from a tresor id, the parent's rel path and a RelPathInfo. That describes a child item seen from its parent. A caller that holds the directory's own relPath, such as the static browser context, has to do the work itself: find the parent with GetParentRelPathOrEmpty, then supply a RelPathInfo even when it has none. I will add an overload that takes (tresorId, relPath, isTrash, relPathInfo) and chains to the existing constructor. When relPathInfo is null, it makes a minimal one from relPath.GetFileName(), with IsDirectory set to true and IsTrash taken from the flag. Chaining keeps the existing constructor's setup, including the icon and lazy ordering, in one place.

The root path is an edge case. An empty relPath probably gives an empty parent and an empty name, and this needs a check. A test should cover two things. First, a null info gives the right name, parent path and trash flag. Second, a non-null info is used as passed.